Naming in the media-attribute update code and its neighbours is inconsistent and hard to read. Locals use leading underscores (_context, _data), PascalCase (SubtitleStreams), snake_case (max_videoDuration) or misspellings (queriable). Elsewhere there are vague names like urlContext, iqr, mFound, mm, DoStuffAsync, and a misspelled GetSqlteLiteDb. I want these named after what they hold or do, in ordinary C# camelCase for locals and parameters, so the code reads clearly and reviewers stop tripping over it. Behaviour must not change at all: the same files are selected, the same fields are written, and saves happen at the same points.

Today RunAsync opens a DataContext called _context and builds a filter called queriable. The filter keeps files that have an IMDbID and still lack AudioChannelCount or DurationSeconds, and it narrows to TheFileKey when that is set. The keys are materialised into an array and passed one by one to UpdateTheFileAttributeAsync, whose parameter is also named _context. That method looks up the file and the stored probe entry under "SMF_MediaProfile_{IMDbID}_{stable hash}" and fills subtitle, audio and duration fields. Each file is saved separately. None of that logic is wrong for this task; the problem is that the names mix four conventions. A leading underscore on a local or parameter reads like a private field, SubtitleStreams reads like a property, and max_videoDuration doesn't match anything else in the codebase.

My plan is a pure rename. _context becomes context, in RunAsync and as the parameter of UpdateTheFileAttributeAsync. queriable becomes query, _data in GetIndexRuntime becomes values, SubtitleStreams becomes subtitleStreams, and max_videoDuration becomes maxVideoDuration. I'm going to keep the expressions exactly as they are, including the ToArray before the loop, so the query is finished before any SaveChangesAsync runs. I'm also keeping the once-per-file save. Tidying logic at the same time would mix a behaviour change into a review that should be trivially checkable. If something odd turns up while I'm in there, it gets its own change with its own test. One example is that theFile.IMDbID is read before theFile is null-checked.

I could go further and give each DbContext a type-specific name like dataContext, or rename result too. But context is already the common name for an injected or locally created DataContext, and using it everywhere makes the files consistent with each other. For the same reason, KeyValueController's urlContext becomes context, and the SetValueAndSaveAsync extension's this-parameter is renamed to context as well. The iqr query builder in the controller becomes query to match RunAsync.

In the sync code, DoStuffAsync says nothing, so it becomes SyncItemsAsync. The comment that refers to the per-item key "written in DoStuffAsync" has to change with it, or it points at a method that no longer exists. mFound really records that a stored correction was applied, so corrected fits. The lambda-like c used for the parent folder item becomes parent, and the pattern variable mm becomes match. The config accessor GetSqlteLiteDb becomes GetSqliteDb, along with its call in OnConfiguring and the comment that names it.

The real edge case is the public and cross-file names. GetSqliteDb and SyncItemsAsync are methods, so every caller has to move with them, and I still need to search the rest of the project for other references to GetSqlteLiteDb and DoStuffAsync. Renaming locals and parameters is invisible to callers, because C# calls here are positional. That holds unless something passes context by name as a named argument, which I should grep for too. String keys like "SMF_MediaProfile_" and "SMF_TheFileSyncTask" must stay byte-for-byte the same, since stored data depends on them.

For verification, a compile is the main guard, since every rename either resolves or breaks the build. Beyond that, I'd like a test that runs RunAsync against an in-memory DataContext and checks that behaviour is unchanged. It would seed a file with an IMDbID and no duration, plus a matching SMF_MediaProfile entry, and assert that DurationSeconds and the subtitle fields get written. A second assertion should check that a file with both AudioChannelCount and DurationSeconds already set is not picked up.